Loading the people file leaves each person's links unresolved. A player or staff member should come back with his coach, scout or physio record, his staff badge, his actor data, and the names of his club contact, linked contact and first, second and third contacts. Each is the record whose id equals the matching link field on the person. Without this, the editors and the add-staff form show blanks for staff details, and saving can't carry those records back.

In the people batch processor, the per-person context classes (RoleLinkContext, ClubNameContext, LinkedNameContext, FormLinkContext, ContactContext, ClubContext) hold only the Player they were made for. Nothing tests a candidate record against that person, so there is no way to pick his linked records out of the loaded lists. Each context needs predicates that compare a record's key with the right field on Person.

The keys are not uniform, and that is where mistakes would creep in. CoachRecord is matched on Stage against CoachId. RankRecord is matched on Id against ScoutId. TeamRecord is matched on Code against PhysioId. Badge is matched on Id against InvoiceId. ActorData is matched on Identifier against DivisionId. ClubRecord is matched on ClubId, against ClubContactId or LinkedContactId depending on the context.

I am putting the predicates on the context classes themselves because the contexts already carry Person as state. An instance method can then be handed straight to a find call, rather than scattering lambdas that each capture the person. ContactContext checks the same type, ClubRecord, against three different fields, so it cannot use one overloaded method. It needs three separately named ones, one each for FirstContactId, SecondContactId and ThirdContactId. FormLinkContext gets the same coach, scout and physio checks as RoleLinkContext but no badge check. The code that creates these contexts and calls the predicates still needs a look to confirm it uses the names I choose.

Links on Player start at -1. Probably no record carries that id, so an unlinked person should simply get no match rather than a wrong one; the staff member with no club in the sample data is the case to watch. A test over the sample folder should pin several links down. The coach should get coach record 0, the scout rank record 0, the physio team record 0, and the sixth person badge 0. Person 0's linked contact should resolve to Southport, club 2, and the players should pick up their ActorData while staff stay unlinked.